When a report holds two pictures in a row, each as tall as a page, printing should still move every picture that doesn't fit in the space left onto a page of its own. The pictures must print whole, pagination must finish, and the page count must stay correct.

The pagination test currently builds a report with one page-height picture at the end. It checks that this final picture starts a new page, that `index` reaches `report.Count`, that `pageNumber` matches the pages seen and that at least one page starts on a row. That case probably works because the picture is preceded by rows. What I need to know is whether the page-break rule also holds when a picture follows another picture. The first picture already takes up a whole page, so the second one begins with no room left. My guess is the printer's handling may only cover the first picture, and could split, squeeze or stall on the next. I still need to look at the picture branch of the print-page code to confirm.

I'll append a second `imageBitmap` entry of the same 400×2000 size straight after `initReport`. Then I'll assert that the last two page starts are exactly `report.Count - 2` and `report.Count - 1`. The existing checks stay in place: printing must still terminate at `report.Count`, and at least one page must still start on a row. If the print code needs fixing, the fix should be a general "doesn't fit in what's left" test, not a special case for the last item.